The calculation-note module asks too much of callers. Every cell added to a note table through AddCellTableauNdC or AddCellFondTableauNdC needs an explicit text position and text, even for an empty centred cell. There is also no shared way to put Greek letters (alpha, beta, gamma, lambda, nu, phi, khi) into note text. Each place that needs one has to spell out the font-switch escape itself. The goal is simpler cell calls and Greek symbols written the same way everywhere in the notes.

Today AddCellTableauNdC and AddCellFondTableauNdC take width, border, position and text as four required arguments. Each writes one line into MyNote: "CELL" or "CELF", then the width, the border, the ClePos code of the position, and then " :" with the text. Many table cells are probably empty or centred, so callers repeat PositionTexteInCell.Centre and "" over and over. I will make position and text optional, defaulting to PositionTexteInCell.Centre and an empty string. Existing four-argument calls keep compiling and still produce the same line. This follows the same move to optional trailing parameters being made in Mod_Outils and in the Cls_Portique copy constructor. Overloads would also work, but in VB optional parameters cover this with less code.

For Greek letters, the module already has str_phi as the Unicode "Φ". In the note's own markup, though, the Symbol-font escape is what renders reliably: "\S" followed by a Latin letter switches to the Symbol font, and "\s" switches back. I will add private constants for alpha, beta, gamma, lambda, nu, phi and khi so the escape is spelled once per letter. Gamma must be "\SG", the capital, while the others use lower-case letters. That difference is easy to get wrong, and a constant prevents it. I am leaving str_phi alone, since other code may still use it.

A test should check that a call with only width and border writes "CELL w b <centre key> :" with nothing after the colon, and that the CELF variant does the same. It should also check that a full call gives exactly the same line as before.